The collection-decoding helpers in the asset source stubs copy their input into redundant local aliases, such as an extra array reference or a second size variable, before using it. This clutter makes simple conversion code harder to read. Tidy it without changing behaviour.

In the AssetTypeDefinitionRepository decoder, the method returns an empty ArrayList when src is null. Otherwise it assigns src to an object[] local called _ja and then loops over _ja. The alias adds nothing: it is the same reference, it is never reassigned, and it is only read for Length and indexing. I'll index src directly. The null check, the cast of each element to AssetTypeDefinition (which still throws on a wrong type), and the add of DecodeAssetTypeDefinition's result all stay as they are.

The same pattern shows up in other stub files: an alias like ja in the AssetStereotype decoder, src2 in DecodeAssetIdentifiers, and sz2 copies of size() in the AssetSourceClientAPI encoders. I'll clean those up together so the helpers stay consistent. Since this is a pure refactor, a test should pin that a null input yields an empty collection, that element order is preserved, and that a wrong element type still fails the cast.